The activity in the HuoDong views subscribes to the global connectivity object's property changes, so it can refresh when the network comes back, but it never unsubscribes. Each time the activity is opened and closed, a stale handler remains alive. That handler keeps the finished activity in memory and triggers ViewModel.RefreshCommand on it. The subscription should end when the activity is destroyed.

In OnCreate I attach an anonymous lambda to AppGlobal.Connectivity.PropertyChanged. When PropertyName is "IsConnected", it executes ViewModel.RefreshCommand and updates the no-wifi layout. AppGlobal.Connectivity probably outlives any single activity, and nothing ever detaches the lambda, which captures the activity. So every destroyed instance stays reachable and keeps reacting to connectivity changes, and handlers pile up across recreations such as rotation. An inline lambda can't be removed, because writing a new lambda in a -= creates a different delegate.

I'll keep the lambda but store it in a PropertyChangedEventHandler field in the same assignment as the subscription. Then I override OnDestroy to detach that field, null it so a repeated call does nothing, and call base.OnDestroy afterwards. I'm using OnDestroy rather than OnPause or OnStop because the subscription is made in OnCreate, so this keeps the pair symmetric. A test should recreate the activity several times, toggle connectivity, and check that RefreshCommand runs only for the live instance.